Several legend test classes each carry their own private copy of the same small helpers. One writes a document out as the host would and returns the text. Another reads the tag texts in a view, and another lists the types shown by legend components. The copies have already drifted: one sorts tags by position and another does not. I want one shared version of each, so every test checks the model the same way.

In this test class a private static Write(Document) makes a temp file with Path.GetTempFileName, calls ModelFile.Write, reads the text back, and deletes the file. The test that works on a bare Document with a legend component uses it to prove that a cancelled run leaves the written model unchanged. LegendDocument already has an instance Written() with the same body, but it only works on its own Document. So I'll turn that body into a static Written(Document) and make the instance method forward to it. Here I'll call LegendDocument.Written(document) and drop the private helper and the System.IO using, since nothing else here seems to need it.

The other test classes need the same cleanup. Their private TagTexts, LegendTypes and Components become instance methods on LegendDocument. TagTexts keeps the version that sorts by row and then by column. For ComponentTypes I'm leaving out the Distinct, because the page tests compare ordered lists. The callers that relied on Distinct will add it themselves. The test here should behave exactly as before: the model text written before the run must still equal the text written after it.